SVG path parsing mishandles smooth curves. A T that follows a cubic curve, or an S that follows a quadratic curve, reflects that curve's control point when it should not. Per the SVG rules, the implied control point should then be the current point. This produces wrongly shaped curves.

In the command loop, only the curve commands leave ControlPoint in place; every other command clears it. That lets a following T or S reflect it. The flaw is that Q/T and C/S all share one ControlPoint. So after a C, a T reflects the cubic's second control point. After a Q or T, an S reflects a quadratic control point. SVG says the reflection only applies when the previous command is of the same family. Otherwise the control point is the current point, which the parsers probably already do when ControlPoint is EmptyPoint. I still need to confirm that in ParseShortQuadrBezierCommand and ParseShortCubicBezierCommand.

The simplest fix sits at the dispatch. Before T, I check whether commands[i - 1] starts with one of Q, q, T or t. Before S, I check for C, c, S or s. If it does not match, or i is 0, I clear ControlPoint first. This avoids keeping two separate control-point fields. The index-0 guard prevents reading commands[-1]. The parsers in the other two files get the same check. I also update the loop comment. Tests should cover C then T, Q then S, and a leading T or S, each behaving as if the control point were the current point. They should also check that Q then T and C then S still reflect.